When a competition's hybrid assets are unloaded and later reloaded, objectives that were active before the unload do not come back. Their progress should still be saved before the level data goes away, and they should be active again once the assets return.

Right now UnloadHybridAssets calls DeactivateObjectives while AreObjectivesActive is true, then drops _trackLevel. The reload path clamps _objectiveSetIndex against _trackLevel.ObjectiveSets and then calls ActivateObjectives only if AreObjectivesActive is still true. Deactivating probably clears that flag, so the reload check is likely never true and the objectives stay off. The comment there promises a re-activation that does not happen. I can't just skip the unload step, because the progress has to be saved while the level data still exists.

So I'll split the work. An UnloadObjectives step does the teardown and saves progress without touching the active flag, and a LoadObjectives step sets the objectives up again against the reloaded level, also leaving the flag alone. Activate and Deactivate should then probably become the flag change plus these helpers, and their other callers need a look. A test should activate objectives, unload and reload the hybrid assets, and check that AreObjectivesActive is still true, the objectives are live again, and progress was saved before _trackLevel was cleared. It should also check that when objectives were inactive, neither unload nor reload changes anything.